The local variable names in the solution load, create and save code are misleading. In the two methods that export a solution and unpack it, the ZIP reader is named as though it were an output stream, and the full path to solution.zip is named as though it were a directory. In CreateNewSolution, underscore-prefixed locals and a singular name for a collection hide what they hold. SaveAndPublishSolution calls the same zip path "directory". Anyone changing how the export, rebuild and import cycle shares solution.zip can misread these names. I want the names to say what the values are, with no change in behaviour.

This code handles the zip round trip. Both methods export the solution inside a lock, and the second deletes a solution afterwards. Both wrap the export bytes in a ZipInputStream and a ZipFile, walk the entries into Files, then delete and re-create an empty solution.zip under ApplicationData\CrmServer. SaveAndPublishSolution later opens that same file with ZipFile, adds everything from Files between BeginUpdate and CommitUpdate, and reads the bytes back for ImportSolutionRequest. The comment in the first method already states the rule that the methods must agree on this path. The names hide that rule. The path is called zFileDirectory in two places and directory in a third. Path.GetDirectoryName(zFileDirectory) reads as if it takes the parent of a directory.

The reader is called zOutputStream while its type is ZipInputStream. Each of these methods also declares a real ZipOutputStream called zOStream. So the method holds two "output" names for streams that move in opposite directions. That misnaming is why I'm doing this: someone reading quickly could close or write to the wrong one.

I'll rename the reader to zInputStream. I'll use zFilePath for the zip path in all three methods, so the shared location reads the same wherever it appears, including SaveAndPublishSolution. There, directoryPath, directoryContents and directorySolutions stay as they are. directoryPath is a real directory, and the other two are file paths, but they aren't the shared archive, so I'll keep this change narrow. In CreateNewSolution, _publisher becomes existingPublisher, which sets it apart from the publisher object built in memory. _mySolution becomes existingSolution against mySolution, and the EntityCollection solution becomes solutions. Each new name must not clash with an existing local. publisher, mySolution, publisherId and prefix all stay as they are, so nothing new collides.

I considered pulling the repeated Path.Combine into one shared field or helper, since the same expression appears three times. That would enforce the shared-path rule better than naming does. But it is a structural change and goes beyond a rename, so for now I'm keeping the expressions inline and identical. I also won't touch the unused msSolution or the unused prefix locals. Removing them is a separate cleanup.

The edge cases are mechanical. Every use must be updated: the declarations, the assignment, the while condition over GetNextEntry, File.Exists, File.Delete, Directory.CreateDirectory, File.Create, the ZipFile constructor and File.ReadAllBytes. C# will reject any reference I miss. The real risk is semantic. I must not change which Path.Combine result feeds which call, or swap the null checks on existingPublisher and existingSolution. The SolutionId ref assignments must stay on the same branches. No other file needs to change, since all of these are locals.

No behaviour should change, so tests should pin down the existing behaviour. Loading a solution should still leave an empty solution.zip at the same CrmServer path and fill Files from the exported entries. SaveAndPublishSolution should still find that archive, add the files and import the result. CreateNewSolution should reuse an existing publisher and solution when they are found, and create them otherwise. It should pass back the found or created SolutionId in both cases.